The handler map's native tree helper structs in the std namespace carry opaque names (aca, acg, acn, ace, acd, abz). Because of this, the map traversal and free code is hard to read and to check. They should get names that say what each one is.

These are empty NativeCppClass placeholders with fixed sizes: 8 bytes for three of them, 1 byte for two, and 24 for one. They serve only as typed pointers. FindMapNode, FreeMapTree, MapEnd and ConstructMapIterator walk them through raw offsets. The code reads the left child at offset 0, the right child at +8, the is-nil flag at +13, and the value at +16. With names like abz and aca, a reader cannot tell which is the tree node and which is the head holder. From how each one is used, abz is the node, aca is the value holding the head pointer, and acd is the allocator passed to FreeMapNode. Reading the sizes, ace is probably the one-byte int comparator, and acg and acn are probably pair types.

I am renaming only. The layout attributes and sizes stay as they are, so nothing changes at the ABI level. Every reference in the other file needs the same update: casts, locals, and parameters in MapEnd, DestroyMapNodes, FindMapNode, FreeMapTree and ConstructMapIterator. I still need to check other uses across the project. Adding real fields is a bigger step and is out of scope. A clean build is the main check, along with an existing map lookup and teardown test still passing.